The shop and home-storage setup code names its working dictionaries `stuff`. That name says nothing about what the dictionaries hold, which makes the inventory and pricing logic harder to read and review. Give each dictionary a name that reflects its contents. This is part of a wider cleanup of throwaway local names across the project. Behaviour must stay exactly the same.

Two methods here build a shop `Storage` from a dictionary called `stuff`. In `createHomeStorageInventory`, `stuff` is the result of `CHARACTER_DATA.getAllResources()`, a `Dictionary<InventoryItemType, int>` of the character's resource counts. That dictionary then fills `supply` and a zeroed `baseOffer`. In the node-based setup, `stuff` is an empty `Dictionary<InventoryItem, int>` that `node.listWares` fills along with `baseOffer`. Later it is checked with `ContainsKey` to pick each slot's supply, falling back to `ii.stackSize` when an item is missing. The two dictionaries have different key types and different meanings, so one vague name fits neither. I'll call the first `resources` to match the getter it comes from. I'll call the second `inventory`, since it holds the node's ware quantities.

This is purely a local rename. The `out`-style fill through `listWares`, the `ContainsKey` fallback and the pricing loop all stay untouched. Each name is scoped to its own method, so neither collides with a field or another local there. I still need to confirm that nothing else in those methods uses `inventory`. No callers or signatures change, so no other code needs updating. Other files get the same kind of treatment (`crap`, `dude`, `yay`, `stupidPoint`). A test adds little beyond checking that the project still compiles and that shop supply counts come out the same as before.